Looking up a country or nationality name is clumsy today. Callers must go through CountryHelper.GetName(code, isNationality) and always state whether they want a nationality, even for the common country case. Callers should be able to call GetName straight on a code string, and a plain country lookup should need no extra argument.

CountryHelper today is a non-static class with a static readonly Meta field and static members. GetName is static and async. It takes an alpha-2 or alpha-3 code in any case plus a required isNationality flag. It returns the localized name, or the uppercased code when no name is found, or a single space for blank input. I want call sites to read as code.GetName(). For that, GetName has to become an extension method on string, and C# only allows extension methods inside a non-generic static class. So the class itself becomes static. Defaulting isNationality to false keeps the country lookup as the short form. The body and its fallbacks stay as they are.

Making the class static breaks any code that creates an instance or inherits from it, so I still need to search the project for that. Existing calls of CountryHelper.GetName(x, true or false) keep compiling, because extension methods can still be called the normal static way. A test should check that "de" and "DEU" resolve to the same name through the extension form. It should also check that an unknown code comes back uppercased, and that empty input gives a single space.